The input device provider exposes its four per-platform device properties (SteamVR left/right, OVR left/right) with lowerCamelCase names. Other public properties in C# use PascalCase, so these stand out. They should follow PascalCase so the public surface is consistent and reads like ordinary C# properties.

The scriptable object holds four auto-properties, steamVrLeftInputDevice, steamVrRightInputDevice, ovrLeftInputDevice and ovrRightInputDevice. Its left and right getters pick between the SteamVR and OVR pair based on platformSelector_.SelectedPlatform. The initializer here copies its serialized fields into those properties. Because the properties share the fields' lowerCamelCase spelling, the line between a property and a backing field blurs. They also clash with the usual C# convention for public members. I'm renaming the properties to PascalCase and leaving the initializer's own fields alone. Those are probably serialized, so renaming them could drop values already assigned in the inspector.

This is a rename only, and behavior must not change. The Init method here has to write to the new names. So do the platform-switching getters, all four of them, each of which reads a left or right pair. Anything else in the project that touches the old names still needs a look, because the compiler will flag it. A test should check that after Init, each getter returns the SteamVR device when SteamVR is selected and the OVR device otherwise.